Switching to another device account from Settings asks for a restart, but after that restart the game has forgotten the new account. The Settings pop-up no longer shows the new user ID or "Logged in" for the game service, so the switch the player just made is lost. The signed-in account should survive the restart that follows an account switch, and the same account should come back on every later launch until the player logs out. This matters because players who change accounts would otherwise land in a signed-out state after every switch.

CloudSaveManager registers itself with SaveGameSystem under "Cloud" and keeps the whole ServerAccount in the save. GetSaveGameData serializes it with JsonConvert, and LoadSaveGameData reads it back. When FindAccount returns an existing account, the login path returns REQUIRE_RESTART. On an account switch the save is disabled and cleared before the restart, and the cloud entry is cleared with everything else, so after the restart the account is null. Keeping the account in the save cannot work, because the one thing the restart must carry over lives in the data that gets wiped.

I will store only the signed-in user id in PlayerPrefs, which clearing the save does not touch. In the constructor I will look the account up again from GameServer, and I still need to confirm that GameServer has a lookup by user id. Saving just the id, rather than the serialized account, means the server stays the one source of truth and a stale copy cannot linger on the device. An empty string stands for "no account", so a first launch gives a null account. A private SetAccount will assign the field and write the key every time the account changes: on logout (null), on FindAccount (which can also be null before CreateAccount), and on CreateAccount. The update path edits the account it already holds, so the id does not change there. The class stops implementing ISaveGameDataHandler, and the Newtonsoft import goes away.

The tests need to follow this. The test that faked a fresh device by deleting save.json no longer signs the account out, because the id now lives outside the save. It should log out and then restart instead. The account-switch test should restart after switching to g3 and check that Settings shows "User ID: " with the second id and "Logged in" on the game service button.